Two easel bugs need fixing. A basic brush with no painting sound assigned fails when used instead of just painting silently. It should paint like any other brush, since a missing sound is a setup detail and should not break painting. Also, once the spray can has been chosen and then put down for another tool, such as the steady (lazy) brush, moving the brush size slider still resizes the spray can. Only the tool in hand should follow the slider.

In BasicBrushTool's update, the painting volume is eased toward the target every frame through paintingSound.volume with no check. A brush with paintingSound set to null therefore hits a null reference before it reaches the mouse and stroke logic, so nothing gets painted. The fix is a plain null guard around that one volume line, so the rest of the update still runs. Removing the sound easing altogether or requiring a sound to be assigned would be heavier than needed. To test it, I null paintingSound in the existing painting test and check that one more stroke registers. The stroke counts for the later spray strokes then each go up by one.

For the spray can, I think its size handler stays subscribed to BrushSize even after another tool is toggled on, so it keeps logging its "Ratio" update. I still need to find where that subscription lives and make it depend on whether the spray can is the active tool, not on whether it was ever enabled. In the steady brush test, I enable both tools, toggle spray and then lazy, note the log length, move the slider to 20, and assert that nothing after the mark contains "Ratio". The edge case is the reverse: picking the spray can again must make it follow the slider once more.